The repair path in `PstRepairer` uses cryptic local names (`copts`, `conv`), and one comment has a misspelling ("dito"). That makes the code harder to read and review. Tidy it up so the names say what they hold and the comment is spelled correctly. Repair behaviour must not change.

In the repair method, a `ConversionOptions` is built from the `RepairOptions` and stored in `copts`. It is passed to `PstConverter.Convert`, and the result lands in `conv`, which then fills `RepairResult.Conversion`. The abbreviations give little away, especially next to `options`, which is the repair options. I'll rename them to `conversionOptions` and `conversion` so each local matches its type and the property it feeds. Further down, the empty catch of `PstFormatException` while enumerating nodes has the comment "dito". It should read "ditto", since it points back to the same reasoning as an earlier catch.

This is purely cosmetic. Both renamed variables are locals, so the only references to fix are inside this method. No public surface changes, so callers need no updates. There is no new behaviour for a test to pin down, but the existing repair tests should still pass unchanged. That confirms the options and the result still flow through exactly as before.